The converter for abbreviated addresses (CAbbr) still uses the old EEditFlag and SendModeType member names, such as UPDATE, DELETE, NO_CHANGE, ADD, MOVE, BoxFax and NetworkFax. The data-object enums now use a new set of names: Modified, Deleted, Registered, Appended and NotRegistered. This converter should select destination slots, filter source entries and reject non-sendable modes using the new names, in line with the other converters. Until it does, the conversion cannot build against the current data objects.

Right now the CAbbr converter walks destList from intStartIndex. It records in intRelationList each slot whose EditFlag is UPDATE or DELETE. Then it goes through sourceList, and each entry flagged NO_CHANGE, ADD or MOVE that passes IsEnableSendMode overwrites the next recorded slot in place. IsEnableSendMode returns False for BoxFax, NetworkFax and SipFax and True for every other mode. All of these references use the old enum member names. The sibling converters (V52toV55, V55tov511s, V41toV53, V51toV55) are moving to Registered, Appended, Modified, Deleted and NotRegistered, so this file has to follow.

I will rename the references inside the existing Select Case blocks. I won't switch to integer comparisons or add a separate mapping helper. Keeping the structure means the slot-filling logic stays the same. In the destination scan, UPDATE becomes Modified and DELETE becomes Deleted. In the source filter, NO_CHANGE becomes Registered and ADD becomes Appended. MOVE has no separate new name here, so it also becomes Registered. Registered then appears twice in that Case list, and Visual Basic accepts the duplicate.

The send-mode check has the same problem. Both BoxFax and NetworkFax become NotRegistered, so the rejected set is really just NotRegistered and SipFax. The comment saying "only the three fax modes are rejected" needs a look after this. Slots still have to cover every qualifying source. A test should pin down three things: which destination flags create slots, which source flags fill them and in what order, and exactly which send modes make IsEnableSendMode return False.